At the start of a dispensing run, the first move is meant to hold the head's current X/Y and change only its height to the configured wait height (WaitPos_Z). Today that point is converted back to program coordinates with a different offset from the one the line move adds back, so whenever the two differ the head shifts sideways or stops at the wrong height. The first move should leave X/Y unchanged and reach exactly WaitPos_Z. The node refresh in this file also has to follow the project-wide renaming of Dispensing and node members.

The initial wait point is built from the live axis readings. For X and Y it takes the axis position minus Dis.ValveOffset minus the selected MoveOffset entry. For Z it takes WaitPos_Z minus the same two offsets. The point is then handed to Conti_Line, which adds its origin back onto the program coordinates. That origin is Dis.tempPosition, not ValveOffset. If the two differ, the round trip does not cancel. X/Y drift by the difference, and Z misses the configured height. The fix is to subtract Dis.tempPosition, so the conversion is the exact inverse of what Conti_Line applies. I will also reword the comment so it says the subtracted value is the origin that Conti_Line adds back. With origin Z 2 and set Z offset 0.5, WaitPos_Z 20 still gives 17.5.

An alternative the code suggests is to keep ValveOffset and have Conti_Line add it instead. That would shift every other caller of Conti_Line, so I'd rather match this one caller to the line move. The starting position in the run setup is built the same way and is moving to Dis.CurrentXyzcPosition as part of the same renaming. I still need to check that it ends up subtracting the same value Conti_Line adds.

The Z refresh code at the bottom writes Node.Nodes[2].Value and then refreshes the node in its list view, skipping the refresh when the node is not shown in any view. That view reference is being renamed from OLV to TreeView. Probably every other place that uses the old name needs the same change. The null check has to stay, so nodes outside a view are still skipped. A test should place the axes at a known X/Y with a nonzero origin and set offset. It should check that the queued wait move ends at the same X/Y and at exactly WaitPos_Z.